On the slip screens (振替伝票, 入金伝票, 出金伝票), choosing an entry in the 仕訳辞書 panel does not fill the journal grid the way it should. A user who picks an entry wants its accounts, sub-accounts and amounts, plus its summary and memo when the entry has them, placed into the line they are on. A 伝票辞書 should fill one line per detail, adding lines when the grid runs short. On a deposit slip only the credit side is the counter account, and on a payment slip only the debit side. The values must then save correctly on 登録.

The slip editing control already takes grid input through display cells such as DISP_DEBIT_ACC_ID and DISP_CREDIT_AMOUNT, and it filters sub-account choices by ACC_ID. It has no override that takes a DictionaryElement and writes it into the active row of UGridJnlEdit. So the panel has nowhere slip-specific to put its data. Writing into the underlying journal columns directly would bypass whatever logic turns display cells into stored debit and credit values. I want the dictionary to act exactly like typing, so I write to the DISP_* cells.

The starting row is the active row's index. If the active row is the template add-row, I start at Rows.Count instead. A plain entry is treated as a single line: when ListDetail is null I iterate over the element itself. For each line, if index has reached Rows.Count, I run PerformAction(AddRow) to turn the add-row into a real row, and I stop if that action fails. The journal type decides which sides I touch. A deposit slip skips the debit cells, and a payment slip skips the credit cells, because the fixed cash side is not the user's to set there. A transfer slip fills both sides. Summary and MEMO_ID are written only when the entry carries them, so any text the user already typed survives. Each row gets Update() so the edit commits before moving to the next line.

Some points still need a look. I have to confirm that the base class declares SetDataToActiveRow as virtual with this signature. I also need to check that setting DISP_* values fires the same cell-change handling that keyboard input does. Adding the CommonUICtrl.Dictionary using is required for DictionaryElement.

A test should apply a single-line entry on a transfer slip and check the debit and credit account IDs. It should then type the amounts and register. Next it should apply a two-line slip dictionary and confirm the totals of 5,000 on each side. On a deposit slip it should apply an entry and confirm that only the credit account is set. Finally it should assert the saved debit/credit pairs and amounts, and that no unexpected dialogs appear.